AddCalibrationMarkers in the bottom scan setup tool is hard to read because its locals carry type-echo names: the collection is cogGraphicInteractiveCollection, the loop variable is cog3DVect2, and the marker is cogPointMarker. There is also the abbreviation calibrPoints. Anyone maintaining the marker-drawing code has to decode these names. The locals should have short, descriptive names that say what each one holds. Behaviour must not change: same markers, same "ValidationZone" group, same disposal.

Right now AddCalibrationMarkers builds a CogGraphicInteractiveCollection and removes any existing "ValidationZone" group from display.InteractiveGraphics. It then reads Calibrator.PointsRaw2D. If CheckerboardTool.Calibrated is true and there is at least one point, it creates a CogPointMarker for each point, setting X in the initializer and Y afterward. It adds the collection under "ValidationZone" and disposes it in a finally block. The logic is fine. The names are the problem, since they repeat the type names (cogGraphicInteractiveCollection, cog3DVect2, cogPointMarker) or abbreviate oddly (calibrPoints). I'm renaming them to markers, calibrationPoints, point and marker, which tell the reader what each thing means rather than what type it is.

I'm keeping this a pure rename. The split assignment of X and Y and the null check on a variable that is always assigned both look a little strange. Tidying them would widen the change, and a reviewer would then have to check for behaviour changes instead of only names. The names are all locals, so nothing outside the method needs to change. I do need to catch every use, including the one in the finally block, so the code still compiles. There is no new behaviour to pin down. The existing expectations still apply: one marker per calibration point, nothing added when the tool is uncalibrated or the list is empty, and no build-up of markers across repeated calls.